The Cerberus V2 event search client no longer builds cleanly because its calls to sender.SendAsync depend on the compiler working out the response type from the request the factory returns. This needs to work again across SearchByObject, SearchByPrincipal, SearchByRole and SearchByService, and in the other request-sending clients, so that each call yields exactly the response type its method declares. Behaviour must not change: the same request strategy, log and timeout, and the same Portal.DataModel.Cerberus.SearchResponse<CerberusEvent> results for callers.

Each of the four event search methods builds a request through the factory and passes it to sender.SendAsync with RequestStrategy.Forking2, the log and the optional timeout. None of them names a type argument, so the response type has to be inferred from whatever the factory returns. The same untyped call pattern runs through the sibling clients: object search, integrations, principal assignments and requisites groups. That points to a shared cause rather than something specific to event search. Probably the factory methods, or SendAsync itself, no longer carry the response type in a form the compiler can infer. That needs a look in the shared sender code.

Making inference work again would mean reshaping the shared request types, which is a wider and riskier change. Naming the response type at each call site is local and keeps the declared return type and the requested type visibly in step. In this namespace I qualify the type fully as Portal.DataModel.Cerberus.SearchResponse<CerberusEvent>. Portal.CerberusV2 probably resolves an unqualified SearchResponse to a different type, since the object client here uses SearchResponse<Portal.DataModel.CerberusV2.Object>. A short name could therefore pick the wrong type or be ambiguous. For the same reason, the role permissions search in Portal.Cerberus gets the fully qualified type in both its signature and its call.

Strategy, logging and timeout stay exactly as they are, and reads keep Forking2 or Forking3. Every remaining untyped SendAsync call in the affected clients needs the same treatment, or the build stays broken. Tests should check that the solution compiles and that each search still deserializes into the declared SearchResponse type. They should also confirm that the forking strategy is still passed through unchanged.